When the player drags with the Shovel to dig, the grave's direction toward the mouse is not shown until the button is let go. Hovering an existing grave also does not make clear that the whole grave is the target. The dig should preview both squares while dragging, and hovering a grave should select all of it, so players see what they will dig or fill.

Today the Shovel has no ShowSelection override, so the base tool's single-square highlight is all the player sees. Once a dig is pressed, `placing` holds the start square, and `adjacentDiggables` and `adjacentOffsets` already describe the four neighbours. While dragging I plan to take the vector from `placing` to the mouse and pick the diggable neighbour whose offset has the largest dot product with it. That sets `adjacentIndex` and `mouseVector`. I then build a two-square `selectionRect` through GridSelection and draw it on the third layer in white. Using the dot product over the four offsets keeps undiggable neighbours out, which snapping to an axis would not. When not placing, and the square holds a grave, the selection becomes `grave.GetRect()`.

One edge case: if no neighbour is diggable, `adjacentIndex` keeps its old value. MouseDown should probably prevent that state, but it still needs a look. Tests should drag right and down and check which squares the grave covers and the pit's rotation, and check that a click on a grave fills both squares.